Several spots in the code call ToString() on values that are already strings, such as a password box's Password when it fills the "@senha" parameter. The calls do nothing and make the code noisier. The wanted outcome is the same behaviour with these redundant conversions dropped, so the code reads more plainly.

In the signup code, the "@senha" parameter is filled from TB_CadastroSenha.Password.ToString() in two places. One is the insert that also sends the registration dates, and the other is the parameter set that goes without them. Password on a WPF PasswordBox is already a string, so ToString() hands back the same value and only adds noise. The same pattern turns up elsewhere, for example saveFileDialog.FileName.ToString() in a message box, so I'm cleaning these up together with other small simplifications in nearby files.

I'm not taking a more involved route here. The stored values must stay exactly the same. One edge case is worth noting: Password is probably never null, since a PasswordBox gives an empty string. So dropping the ToString() neither adds a null risk nor removes one. A test only needs to confirm that the value sent for "@senha" still matches what the user typed.